The merge runs its waves in parallel, and those tasks set and read one shared DefaultDictionary at the same time. Plain Dictionary access is not built for concurrent writers, so the merge can corrupt its file map or lose entries. Concurrent indexer use should be reliable.

DefaultDictionary derives from Dictionary and overrides the indexer. The getter returns default(TValue) for a null or missing key through TryGetValue, and the setter writes base[key]. Neither guards anything. The merge's parallel waves hit the same instance, so a read that overlaps a write, or two writes, can leave the internal buckets in a broken state. I take a lock on the dictionary itself in both the getter and the setter. This keeps the public type a Dictionary, so callers keep working, and there is no need to swap in ConcurrentDictionary with its different API and semantics.

Locking on this matters. The code that creates target files does a check-then-create on Files[file] == null, which is not atomic even when each indexer call is. I wrap that block in lock (Files), the same monitor the indexer takes. Monitors are re-entrant, so the nested indexer calls on the same thread do not deadlock. Other members such as Add, ContainsKey and enumeration stay unlocked, so any parallel use of them still needs a look. A test should hammer the indexer from many tasks and check that the count and the values are right.